Only the first trading break is honoured when deciding whether a time or drawing window falls in a market stop. Markets with more than one break, such as a lunch break plus a later pause, draw minute bars through the later breaks. Both `TimeIsStop` overloads should check every configured break, and their doc comments should say so, so charts skip all non-trading periods.

Both `TimeIsStop` overloads loop over `stopBeginList`, but each ends after the first pass. In the window overload, the comment says "Only the first break is examined; every branch ends the loop", and the branches that set `drawCount = timeMinutes` both `break`. In the single-time overload there is a bare `break` after the stop check, so a time that misses the first break is never compared with the second. The loop is there, but it is cut short.

I'll remove those early exits so the loop goes on to the next break when the current one doesn't match. I'll keep the `break` after `isStop = true`, because the first hit decides the answer. I'll also reword the summaries and drop the "only the first break" comment. In the window overload, the non-matching branches now just reset `drawCount` and carry on. I need to check that the matching branch, the one that widens `drawTimeBegin`/`drawTimeEnd` and sets `drawCount` to 0, still ends the loop. If it doesn't, a later break's else branch would probably overwrite `drawCount` back to `timeMinutes`. The cases to test are: an empty list, returning not stopped; a window or time inside the second break, which should be widened and stopped with `drawCount` 0; a time between two breaks, which should not be stopped; and a time after `marketEndTime`.